The test helpers have drifted: the same repo Logdata lookup exists in two forms, and a frame-stepping wait helper sits in a services class rather than with the console-process code that uses it. Tidy the test support so each piece has one home, and keep the sandbox Logdata copy clean.

In this test, the loop over the repo's StreamingAssets/Logdata files calls Directory.CreateDirectory on the sandbox Logdata path on every pass. It then rebuilds that same path again for every File.Copy. That is harmless but noisy. The directory only needs creating once, before the loop. CreateDirectory returns a DirectoryInfo, so I can keep its FullName as logdata and join each file name to it. Because the directory is now created up front, it exists even when the repo folder holds no files. I think that is fine, and probably better, for the Town process launched against sandbox.Dir.

Elsewhere the TownScene tests carry their own RepoLogdata, which walks up from the assembly and falls back to CallerFilePath. I'll replace it with ConsoleProcess.RepoFolder, as this test already does, and drop the CompilerServices using. Until moves from StandInServices into ConsoleProcess, beside WaitFor, so its usings for Threading and the UnityEngine.StandIn engine move with it. Any other callers of StandInServices.Until still need checking.